The business model tests never exercise the event path the model really runs on. They write status changes, measures and alarms straight onto equipment objects, and they hand the model a mocked packet factory. So nothing shows that an event arriving from another client gets through the event processor plug-ins and ends up in the model. The tests should drive the model the way it runs in practice: feed it event packets and let the loaded processors apply them. They should also cover a shift start event reaching shift listeners.

Today the fixture points `LocalMachineInformation.ApplicationFolder` and `DynamicAssemblyFolder` at `Root`. It creates an empty `DynamicAssemblies\EventProcessorAssemblies\` folder, so the manager finds no processor plug-ins to load. `StartManager` initialises the manager with `new Mock<IEventPacketFactory>().Object`. Each test then reaches into an equipment object and calls `AddStatusChange`, `AddMeasure` or `ProcessAlarmEvent` with hand-built `StatusChangeEvent`, `MeasureReading` and `BMAlarmNoPrimaryOperator` instances. That checks the business objects and notifications, but it skips validation and processing by the plug-ins, which is how events actually reach the model.

To drive the real path, the plug-ins have to be in the folder before the manager starts. The event processor tests already lay them out by copying every `*Events.dll` from the `bin/Debug` of the sibling projects 034 to 040 into `EventProcessorAssemblies`. I'll do the same in the fixture setup. One thing needs a look: `File.Copy` without overwrite throws if the files are already there, so this depends on `Root` being fresh for each run.

The packets themselves need a real factory. I'll get one from `EventPacketFactoryInstanceManager.GetEventPacketFactoryForShift` for shift "S1", with a stub delegate that sets the major number to 1. I'll pull the mocked `IGeneralServicesManager` into a small `Services(clientId)` helper so the manager and the factory share it. The model's own factory becomes a real one as well, since a mock would probably return nulls for anything the processors ask of it. The test events come from a separate static factory under client id 99, standing for another client. The model probably treats packets from its own client differently, so a foreign client id keeps the test honest about remote events.

An `Apply` helper hands packets to `ProcessEventPacketBatch` with an empty second set and 0, discarding `referenceDataFound`. Status events are built with `CreateStatusEventRecordExclusiveStatusAgainstEquipment`, measures with `CreateMeasureEventSummedMeasureAgainstEquipment`, and the alarm with `CreateEquipmentNoPrimaryOperatornAlarmEvent`. The reason for that method's spelling is unclear, but it has to be called by that name. Processing is probably asynchronous, so the assertions have to poll with `WaitFor` instead of reading state right away.

Each test changes in its own way. The status test fetches `TRK01` only after applying the event and waits for the primary status to become LOADING. The measure test waits for `GetTotalPendingEventsCount()` to reach zero before querying the summed total. The snapshot test must wait for DELAY to land before `CloseDownBusinessModel`, or the snapshot may be taken too early. The alarm test can no longer compare object identity, because the model creates the alarm itself. It waits for `OnAlarmRaised`, then checks that the single active alarm carries `BMAlarmNoPrimaryOperator.ConstructAlarmId(41)`.

The tests should pin down that each event kind travels end to end: the status becomes readable and raises a status notification, the measure totals sum across equipment, the snapshot restores a processed status, and the alarm shows up both in the event and in the active list. I'm also adding a test, `ShiftStartEventIsSeenByShiftListeners`, on client 5. It applies `CreateSystemShiftStartEvent` for shift 'A' and waits for `OnShiftInformationChanged` to fire. That covers the system-events plug-in, which nothing in this file reached before.